The battle prototype menu cannot yet be driven or checked outside the game, and nothing guarantees how it lists enemies. When two enemies of the same kind (same short code, such as two goblins with codes GOB01 and GOB02) join a battle, the target list should show that kind once, under its shown name, not once per enemy. Starting a command should also leave the act buttons visible. Both need a regression test.

The menu controller works against battle types that are mostly thin wrappers holding a native pointer. Enemy data carries no code or short code, the act select has no managed decision or button objects, the player data has no HP or MP events for the status view, and there is no enemy-name component to fill in. Until these exist, the menu probably cannot be set up in a test, so nothing can confirm that enemies are grouped by kind.

I plan to extend these wrappers with partial classes rather than put managed state into the pointer-backed files. The only change to those files is to make the classes partial, so their native field access stays as it is. The new halves add only what the menu reads: code and shortCode on enemy data, an Init and decision call on the act select, and a name component with a SetEnemyName method. That method writes to a Text on its own object or a child only when one exists. Sound effects become a no-op, because tests have no audio device. I still need to check that CreateEnemyName really groups by shortCode and not by the per-enemy code.

The test builds the menu from plain GameObjects and runs Init, SetSelectingActPlayerEntity and CommandStart. It then adds two enemies that share shortCode "GOB" but have different codes. It should pin down three things: the enemy-name parent has exactly one child, that child's Text reads "Goblin", and the act select's button object is active.